Field 355000014, the total partial gain, is wrong most of the time. It only gets written when the partial gain from form 351 happens to equal the partial gain from forms 352/353. In every other case it keeps a stale earlier value. It should always hold the sum of both partial gains, so the reported figure is correct.

At present the code sums the partial gain from 352 and 353 into delStVinst. It stashes that in temp, resets delStVinst to zero, and lets the 351 loop build its own partial gain. At the end it writes 355000014 only if delStVinst equals temp, and the old comment treats this as a comparison. That is the bug. The two partial gains are separate pieces of one total, not two estimates to check against each other. Whenever they differ, which is the normal case, the field is left with whatever value it had before.

The fix is to write delStVinst + temp to 355000014 unconditionally. I also want the comment above the temp assignment to say that the values are added, not compared. I keep the separate temp variable instead of letting the 351 loop accumulate on top of the running value. Reading the code, I can't confirm whether anything between the loop and the SetField calls relies on delStVinst holding only the 351 part, so keeping them apart changes as little as possible.

A test should cover three cases: 351 and 352/353 gains that differ, one source being zero, and equal values. Equal values used to be the only case that wrote the field, so it should now come out as double.